The SIDID scan test only turns on cross-thread control checking after the collection has already been opened and scanned. A worker that touches a control during that first scan goes unnoticed. The whole test, including the initial scan, should run under the same strict checking.

Right now ScanSididNamesEachTunesPlayer calls TestData.OpenScanned before it sets Control.CheckForIllegalCrossThreadCalls to true. That means the scan OpenScanned starts, which probably runs on a worker too, runs without the check the test says it imitates. Only the later scanSIDID_Click is covered. The comment says a control touched from "the scan's worker" throws. It should say "a scan's worker", since the check is meant to apply to every scan in the test.

I'll set the flag first and move the OpenScanned call inside the try. Then a failure while opening still reaches the finally, and the flag is reset to false for the other tests. Because OpenScanned can now throw before form is assigned, form starts as null, and the finally calls TestData.Close only when form is not null. Otherwise a null form would be passed to Close and would probably hide the real error. The assertions stay the same.